The reputation panel refresh reads the prestige upgrade 0 level from saved preferences again for every one of the 29 ranks, although the value is the same each time. It should be read once per refresh, with every rank's benefit text left exactly as it is today.

When the panel refreshes, the loop over the 29 ranks fills in the operations level, the price and the benefit for each rank. For the benefit it calls PlayerPrefs.GetInt("bongBarValue0") on every pass. When that value is from 1 to 4 and the benefit text does not contain "Completed", it appends " + " plus five times the value and " % ". The key never depends on i. As far as I can tell the loop body only reads preferences and sets labels, so the value probably cannot change partway through. The repeated lookup is wasted work, and it also hides the fact that the value is shared by all ranks. I will read it once into bar just before the loop and keep the condition unchanged.

I am not caching it in a field. It has to be re-read on every refresh, because buying the prestige upgrade probably updates it elsewhere. A test should check that the benefit text stays identical for bar values of 0, 1, 4 and 5, and for benefits that contain "Completed".